The block in ItemInformation that builds the "how to get" text for an unfound item collects its sources into a local string named itemInfo. That name suggests general item information rather than the list of acquisition sources (boss kill, event, random drop, crafting or shop) that it actually holds. Anyone extending or debugging this section has to read the whole block to see what the variable is for. The variable should get a name that says what it holds. The text shown to players must stay exactly as it is, with the same sources, the same order and the same separators.

Right now the method sets decription.text to the localized "UnfoundItem_HowToGet" label followed by " : ". It then fills a local string, itemInfo, step by step. Quest items or items that cost nothing get "BossKill" if the name contains "Token_", and "FromEvent" otherwise. A nonzero drop chance adds "RandomDrop". Then comes at most one craft source, checked in the order market, smithy, alchemy lab, and at most one shop source, smithy or alchemy lab. Before each appended entry, a ", " is added if the string's Length is greater than 2. At the end the string is appended to decription.text.

The only problem is the name. itemInfo reads like a general description of the item, but this variable only ever holds the acquisition sources that follow the "how to get" label. Renaming it to howToGet matches the localization key it is appended after and makes the block explain itself. I also considered pulling the repeated separator-and-append pattern into a helper, since the code clearly invites it. I'm not doing that here, because the goal is a pure clarity fix with output guaranteed identical. A refactor of the branching should be its own change.

Because only a local is being renamed, nothing outside the method can depend on it. I still need to make sure every occurrence changes together: the declaration, each Length check, each append, and the final assignment to decription.text. I also need to confirm the new name doesn't clash with another local or field in scope. The logic itself stays untouched. That includes the Length > 2 separator rule, the else-if chains that pick only one craft source and only one shop source, and the order of the checks.

A test, if one exists for this panel, should show that the rendered description is byte-for-byte the same as before for a few representative items. Useful cases are a token quest item, a free event item with a drop chance, and an item listed in both a craft DB and a shop DB. Those cases cover the comma separation and the precedence of the else-if chains.